The top handrail height is written as the bare number 1.0 in several places. These include the rail beams, the posts that rise to the rail, and the handrail joint snaps in the piece setup. Changing how tall the handrail sits means finding every copy, and missing one leaves the snaps or posts out of line with the rail. There should be one shared handrail height that all of them use.

In the beam builder, the loop over rail heights uses .45 and 1.0. The upper rail is picked out by comparing height == 1, which gives it the .613 texture start and the .2 beam size instead of .217 and .14. The posts end at Path(..., t, 1). The piece setup also calls RailGeometry.Path with 1 for the lower and upper handrail joint snaps. These are six separate literals that have to agree. If someone edits only the loop, the height == 1 checks quietly stop matching, and the top rail gets the thin profile and the lower rail's texture offset.

I'll give RailGeometry a public Height and use it in the loop, in both comparisons, in the post endpoint and in the joint snaps. It has to be public because the piece setup reaches it as RailGeometry.Height. Comparing doubles with == is fine here because the loop value is the same Height, not something computed. The .45 lower rail stays a literal; it has no reader outside this loop. A test should check that the joint snap positions equal the ends of the top rail beams, and that the top beam keeps size .2 and texture start .613. It should also check that each post's upper end lies on the top rail path.